Autosave does nothing right now. The AutoSaveFile method is empty, so when the application crashes, any unsaved work in an open project is lost. The crash-recovery check looks for files under OpenProjects\AutoSave\<project name>\, but nothing is ever written there. Unsaved projects should get a recoverable copy in that location, and stale copies should be dropped once the project has no unsaved changes.

The AutoSaveFile body is empty, so whatever calls it periodically has no effect. HasCrashedFiles looks under OpenProjects\AutoSave\ for recoverable work, and that folder is never filled. My plan is to return early when there is no main form, no open file, or a project is still opening. If _mainForm.isDirty is false, I delete any earlier autosave folder and clear AutoSavePath, because a clean project needs no copy. Otherwise I call SaveProjectFile with the scratch ProjectDataPath as the destination and then copy that folder into OpenProjects\AutoSave\<name>\. Writing straight into the target folder is not an option, because the existing save routine writes into the project's data path, so I copy afterwards.

SaveProjectFile probably has side effects meant for "save as". An autosave must not turn a template-based project into a regular one, so I save isTemplate and restore it afterwards, and I reset isAutoSave. I need to check what else that call changes, such as LastOpenFile, the dirty flag and the title. Before copying, I delete both the previous AutoSavePath and the target so no stale files get merged in. Any failure goes to UI_HandleSilentErrorLog so autosave never interrupts the user. Tests should cover these cases: a dirty project produces the folder, a clean project removes it, isTemplate survives an autosave, and nothing happens while the project is opening.